The response filter that prepends our style text to a page refers to CefSharp's filter status through a file-local alias, `CeFilterStatus`, instead of by its real name. That extra name makes the code harder to read and does not match how other browser code now uses CefSharp types directly. Please use the CefSharp type by its own name, with no change in how the filter behaves.

Right now the file aliases `CefSharp.FilterStatus` as `CeFilterStatus`. That alias appears in the `Filter` signature and in every return. A null `dataIn` returns Done with both counts at zero. The first call writes the header, sets `headerWritten` and returns NeedMoreData. Later calls return NeedMoreData while `dataInRead < dataIn.Length`, and Done otherwise. The alias is only a second name for the same enum, so dropping it and writing `FilterStatus` changes nothing at runtime. The method should still match the CefSharp filter interface it probably implements. This fits the nearby cleanup where raw error numbers are being replaced with `CefErrorCode` members.

With the alias gone, `FilterStatus` has to resolve through a plain `using CefSharp;` directive. The top of the file probably has one already, but I need to check, or add it. I also need to make sure no other `FilterStatus` type is visible in `App.Browsing` or another imported namespace, because that would make the name ambiguous or bind it to the wrong type. The main check is a clean build. Any existing filter tests should still see the same status sequence: Done for null input, NeedMoreData after the header, and then NeedMoreData or Done depending on how much input was read.